The headless console window test does not cover device tools or operator-installed modules. Its count of loaded modules is four, which only fits the RX desk, map, log and cluster. The console now also ships device tools (atr, rotor, scu, icom), and some of those are loaded even while switched off. An installed module's rail button should make it the working module, and its desk page should appear in the snapshot. The test needs to expect the new count and show that a user module can actually be reached from the rail.

Right now the headless app setup only points XDG_CONFIG_HOME and APPDATA at a temporary root. The window test reads HealthJson and expects four modules. The bundled set is growing to include BuiltinToolModule.Plugins(), so the health count changes. As I understand it, the ATR-1000 tool is loaded even while off, while rotor, scu and icom ship off and are not counted. I will also install a small "greeter" module in the temporary root. That gives a count of six: the four built-ins, atr and greeter. I should confirm the six against what HealthJson really counts before I trust the number.

The greeter goes under HamCommandCenter/modules/greeter in that root, with a module.json that declares a desk page, desk.html, and a trivial desk.html next to it. I am writing it in the setup step, not through some install API, because what I want to test is the path an operator takes when dropping a module into the user root. The rail button handler is also going to dispatch "set-module" with view "work", and that should set WorkModule.

The test then finds the ModeRail button whose Tag is "greeter" and clicks it. After settling, it checks that services.WorkModule is "greeter". It also checks that the snapshot's modules.ui2.greeter.desk starts with /modules/greeter/desk.html. I use StartsWith because the URL may carry a cache-busting suffix.